Creating a new order sometimes gives it a number that is already used. This happens when orders have been deleted, leaving gaps, or when two users save at the same moment. Each new order should get the next unused number after the highest existing one.

Right now `create()` sets `item.Order` to `db.OrderNoes.Count() + 1`. That only holds if order numbers run from 1 with no gaps. Once a row is deleted, the count falls below the highest `Order`, and the next insert repeats an existing number. Also, the read and the `SaveChanges` are separate steps with no isolation, so two concurrent saves can read the same value and both use it.

I'll take the row with the highest `Order` via `OrderByDescending(...).FirstOrDefault()` and add 1, using 0 when the table is empty so the first order still gets 1. The read and the insert go inside a Serializable transaction on the same context, committed right after `SaveChanges`, so a concurrent creator that reads the same maximum can't also insert it before this transaction is done. Serializable can cause deadlocks or blocking under load, and any other code that assigns `Order` probably needs the same treatment; both still need a look. A test should check that deleting a middle order doesn't produce a duplicate next number, and that an empty table yields 1.